In the boss's profession-skill picker, the local that holds a random position in the skill-type list is named `type`. The list itself holds skill types, so readers mistake that position for a skill type. Rename the variable so the picking logic reads clearly. Behaviour must not change.

GetASkill picks a random integer between 0 and skillType.Count - 1 and stores it in a variable called `type`. That value is only ever used to index into skillType and then into skillNum through skillType[type], or passed to RemoveAt. So it is a position, not a skill type. The name invites confusion between skillType[type] and type itself, especially since the method returns a skill type. Renaming it to `index` makes the two-step lookup obvious. I am keeping the rest as is: the inclusive-bounds assumption in the comment, the decrement of skillNum, the removal of spent types and the recursive retry. This is a pure rename inside one method, so no callers or other files need touching.

A test isn't really needed for a rename. If anything, the existing behaviour is worth pinning: each pick decrements the chosen type's count. Once every count is spent, the comment says the method returns 0.